When a contact's email address is edited in Outlook and synchronized, the database row's DESCRIPTION is overwritten too. Labels like "Email 2" or "Email 3" get lost or replaced. Updating an address should change only the address and keep the description stored in the database.

UpdateInDatabase currently sends both EMAILADDRESS and DESCRIPTION from dbts through RowVersion.Update. The description held in dbts probably comes from the Outlook side when a contact is pushed back, so on sync it can differ from the stored label and overwrite it. Now that contacts carry up to three addresses, each with its own label ("Primary", "Email 2", "Email 3"), that matters more. The simplest fix is to drop DESCRIPTION from the UPDATE and set only EMAILADDRESS, keyed by REPLICID, so the parameters become @P0 and @P1. The row-version check stays as it is. Inserts still write the description.

The summary comment should say the description stays. The callers that fill dbts.Description for updates probably need a look for anything that relied on it being written. A test should edit the contact, sync, and check EMAILADDRESS and DESCRIPTION for every row of the person, ordered by REPLICID. The untouched rows must also keep their addresses and labels.